The main window's behaviour has no automated tests: memory, copying results and history lines, and switching modes from the menu. Tests need to drive it the way a user does. They must show the window and get past the question about native speech that appears on first opening. They must press keys on a control and read the status bar texts for the situation and memory. Also, switching modes from the menu should not be treated as keyboard navigation on the tabs, and changing the angle unit should update the tab names.

The test helper class already offers ways to create a window, click menu items by path and handle modal dialogs. It has nothing to show the window, press keys or read the status bar. The first time the window is shown it asks, in a message box, whether to use native speech. That box is modal and would block any test that calls Show. I let a WinForms Timer tick every 50 ms during Show. Its tick runs inside the modal loop and sets DialogResult to No on any open form whose type name is "MessageBoxForm". Matching by name is probably the only option, because that class is not public. After that I pump events for 300 ms with a small wait loop built on DoEvents and Sleep, and then dispose of the timer.

For keys, real input via SendKeys depends on focus and the desktop. I call the protected OnKeyDown and OnKeyUp of Control through reflection with a KeyEventArgs. This is enough for handlers such as Ctrl+C on the history list. For the status bar, the window adds situacao, rotuloMemoria and rotuloModo to the StatusStrip in that order. So the helpers read Items[0] and Items[1], and Single() fails loudly if the window ever has no StatusStrip or more than one.

In the window itself, switching modes from the menu sets guias.SelectedIndex. On Mono the TabControl takes focus during that switch, so guias.Focused is true and the switch is treated as keyboard navigation. The presentation is then not always announced and focus does not move to the mode's start. I wrap the assignment in TrocarModo with a trocaPeloMenu flag and exclude it from viaTeclado. I also refresh the tab names when the scientific mode's angle unit changes. The new tests should pin down the memory texts ("Memória: 10", "Memória vazia", "Memória: 255."), inserting memory in hexadecimal, and the clipboard contents after each copy action.